The grave logic has timing numbers written out by hand instead of taken from the values they are meant to mirror. The "leaving it for N minutes" log line prints a fixed 4 instead of deriving it from the unreachable-grave rest. The by-position report throttle uses a bare 60 seconds. If either setting is tuned, the log would lie or drift. Both should follow their settings.

Right now, when a settler gives up on reaching its grave, GraveGiveUpUntil is set from GraveUnreachableRest. The log message, though, formats a literal 4f as minutes, and a comment claims this matches a 240 s rest. That only holds while the rest stays at 240 s. Change the rest and the message quietly reports the wrong duration. I'll compute the minutes as GraveUnreachableRest / 60f with the same :0 format, so the text tracks the real value and the comment can go. Rounding with :0 means a rest that isn't a whole number of minutes shows rounded, which is fine for a log.

The by-position report throttle in the same file hard-codes 60f. I'll switch it to ReportPatience. I still need to check that ReportPatience exists in this class and that its value suits this report. Otherwise the throttle interval changes silently, and the comment saying "at most once every 60 s" would need updating too. Other files are getting the same literal-to-constant treatment, so this keeps the code consistent. A test should set GraveUnreachableRest to something other than 240 and check that the logged minutes follow it.